The shared data-access object gives the app and the tests every other manager, but nothing for user accounts or a user's devices. Screens and tests that register, log in, change passwords or manage recorded devices should reach these through the same shared object.

Right now DataAccess exposes one get-only, inline-constructed proxy per entity, listed alphabetically from ComandaManager through TipoPortataManager. Users and devices have no entry, so any caller would have to build its own proxy instance. That breaks the one-place access pattern the rest of the code relies on through Dati. I am adding DeviceManager and UtenteManager the same way as the existing ones, each in its alphabetical slot. A separate static accessor or a lazily built instance would be inconsistent with the others, and it would gain nothing because the proxies are cheap. The proxies themselves are new classes deriving from ManagerProxy.

Device identity comes from the client's headers, which probably means the calling machine. A test should therefore show the link between the two managers. Logging in through Dati.UtenteManager should make the machine appear in Dati.DeviceManager, flagged by CheckDevice. Setting SoloOrdini should stick, and Remove should clear the device. The tests also need to cover registration, login with a wrong password, and the username and e-mail checks.